The shop tests never check that a props purchase costing more coins than the player holds is turned down. Diamond shortfalls on props are covered, and clothes bought with coins are covered, but nothing confirms the "Not enough coins" refusal when a coin-priced prop order exceeds the balance. A regression there could let players settle a cart they cannot afford, or leave them without any message. The existing clothes-purchase scenario should also prove that an oversized coin order of props (an exp card ordered many times) is refused with that exact alert, and the clothes still end up in the bag.

The helper `CartCoinBags` currently does two jobs. It calls `OpenShop` itself, then toggles to the props page, waits until tile 0's `ShopName` reads "Coin bag", clicks tile 0's `MayButton`, and presses `IncPropCountButton` on the first cart item until the count is reached. That works for the two tests that start from the lobby. It doesn't fit the J40 clothes test, which is already inside the open shop after buying clothes and dismissing the owned tip. Calling `OpenShop` again from there could misbehave. The helper also hard-codes the coin bag, and I need the exp card at tile 2.

I'll generalise it into `CartProps(game, tile, count)`. It will assume the shop is open, and callers will open it first. The two existing callers, the 11 coin bags for the diamond shortfall and the single coin bag bought for 90 diamonds left, will get an explicit `OpenShop(game)` followed by `CartProps(game, 0, n)`, so their behaviour stays as it is. The readiness wait can keep checking tile 0 for "Coin bag", because it only signals that the props grid has loaded, and that holds whichever tile I click afterwards. The increment path can keep targeting `shopping_cart_item_daoju_0` too. Only one prop is ever carted, so it is always the first cart item, even when that prop came from tile 2.

In J40, after asserting a single `BuyItemReq`, I'll cart the exp card 17 times, press `SettleAccountsButton`, and wait for the alert to read exactly "Not enough coins". The wait label records this as 85000 coins. I'll dismiss the alert with `OkButton` before moving on to `BagButton`, so the bag check runs on a clean screen. The test is then named for the order its steps now run in.

The case to pin down is the exact refusal text for a coin shortfall on props. The count has to total more coins than the player holds after paying for the clothes. I should check the exp card's price and the harness's starting coins so that 17 lands clearly over the balance. It would also be worth looking at whether the settle press sends any request to the server.